In the startup code, two local variables have misleading names. The resolved EventService is called triggerSequenceConsumer, and the running executable's full path is called appDataFolder. Rename them to say what they hold so readers aren't misled, with no change in behaviour.

During startup, after sync begins, the code resolves EventService from _serviceProvider so that the singleton gets built right away. It stores the result in a local called triggerSequenceConsumer and never uses it later. Next it reads Process.GetCurrentProcess().MainModule?.FileName into a variable named appDataFolder, quotes it, and writes it to the registry as ExePath. The second name is actively wrong, because that value is the executable's file path and not a folder, and certainly not AppData. A later maintainer could easily believe it points somewhere under AppData and use it that way.

I'm choosing eventService and exeFileName because they match the type and the value. I'm keeping the resolve call, since its side effect is the reason it exists. Dropping the local or turning it into a discard would also work, but I'd like to keep this as a pure rename. Both names are method locals, so probably nothing else needs to change. The registry keys and the quoting stay the same. No new test is needed. Existing behaviour, such as ExePath being written quoted, should still hold.